Deleting a profile picture only works when the exact same object is passed in. A copy with the same ID is matched but never actually removed. Separately, a profile update that finishes after the user has logged out can write stale data back. Deletion should go by ID, and late answers should be ignored.

In the view model, DeletePicture looks up the index with an ID match but then calls Pictures.Remove(image), which uses default equality on the instance. A different WebImage carrying the same ID passes the FindIndex check, so WillUpdate, RemovedIndices and DidUpdate all fire, yet the list keeps the picture. Removing at the found index keeps the removal consistent with how the picture was matched. The reload path also reads Profile.Pictures directly, so a profile with no pictures should fall back to an empty array and feed that same collection into Pictures.

In the user service, UpdateDatabaseWithWebProfile runs whenever a request returns, even after Logout. I want it to return early when _currentUser is null or its UUID differs from webProfile.UserUUID. That also covers a different login that happens mid-request. The nearby Logout call that uses RunSynchronously should simply be awaited, since a running task can't be started synchronously. The tests should pin down two things: deleting by a fresh WebImage with the ID "p200" leaves only "p201", and starting a biography update, logging out, then awaiting the update leaves CurrentProfile null.